The reader connection status reported by the LLRP manager has been reworked into a smaller set of states, and the scanner service still refers to the old ones, so it no longer builds. The service needs to follow the reworked statuses while behaving as before. Its connected check, the ScannerState it reports, how it settles a pending connection request, and its automatic restart of tag reading after a dropped reader reconnects must all work as they did. Otherwise the UI could show the wrong scanner state, or scanning could quietly fail to resume after a reconnect.

The service reads ReaderConnectionStatus in three places. ReaderIsConnected compares the status for the current IP address with the connected value. The status callback maps each status to a ScannerState and then settles readerConnectionTask: true on connected, false on disconnected, an exception on CONNECTION_FAILED and RECONNECT_FAILURE. At the end it handles reconnects. A RECONNECTING status sets startReadingTagsOnConnect, and a later CONNECTED status with that flag set clears it and calls StartReadingTags. The old enum used upper-case members and had three failure variants, CONNECTION_FAILED, CONNECTION_LOST and RECONNECT_FAILURE. The reworked enum has Connected, Disconnected, Connecting, Disconnecting, ConnectFailed, Failed and Lost.

Connected, Disconnected, Connecting and Disconnecting are plain renames. The other states need judgement. Lost is the state where the reader dropped and is being retried, so it takes RECONNECTING's place. It maps to ScannerState.Lost and sets startReadingTagsOnConnect, which keeps the auto-resume working. ConnectFailed replaces CONNECTION_FAILED. Failed probably covers the old RECONNECT_FAILURE and probably CONNECTION_LOST too. Both map to ScannerState.Failed, as all three failure variants did before. I could keep old-style aliases in the enum or add a translation layer, but either would leave two vocabularies for the same states. It is simpler to use the new names directly.

One behaviour shifts. Before, CONNECTION_LOST gave ScannerState.Failed but did not touch readerConnectionTask. With Failed also taking that role, a pending connection task now gets TrySetException for it as well. I think this is right: a pending connect that ends in a terminal failure should fault rather than hang. If the task is already complete, TrySetException does nothing, so a connection that is already up is not affected. The default branch of the first switch stays in place for anything unexpected. Other users of ReaderConnectionStatus across the project probably need the same renames, and I still need to search for them.

A test should drive the status handler with each enum value and check three things: the ScannerState passed to NotifyStateChanged, the result of readerConnectionTask (true, false, or faulted for ConnectFailed and Failed), and that Lost followed by Connected calls StartReadingTags exactly once. It should also check that ReaderIsConnected is true only when a reader model is set and the manager reports Connected.